The entity catalogue filter panel in Procurement Maintenance no longer compiles against the current menu checkbox component: the type and status filter checkboxes still pass a named argument that the checkbox constructor probably no longer accepts under that name, since its second parameter now appears to be `icon`. The type and status filters, including their "All" entries, should build again and behave exactly as before: no icon, and the same check and uncheck handling. Users depend on these filters to narrow the catalogue list.

This view model builds four kinds of `MenuItemCheckbox<T>`: one per `PurchasingAttributeLookupCodeDetail` type, one multi-select type entry, one per status `Lookup`, and one multi-select status entry. Each call passes the display text, then `topItemClicked: null` as a named argument in second position, then the check handler delegate by position. That form only compiles while the name matches the parameter in that slot. It looks as though the checkbox constructor's second parameter is now called `icon`, so every one of these calls fails to resolve.

The smallest fix is to keep the named-argument form and rename it to `icon: null` in all four places. I could pass a bare `null` by position instead, but the constructor may have overloads, and an untyped null next to a delegate risks an ambiguous call. The name also tells the reader what is being left empty. Passing null should give the same result the old call did, a checkbox with nothing extra. The handler still lands in the third slot. Two call sites already cast the delegate to `Action<MenuItem, bool>`, and I need to confirm the other two still pick the intended overload without a cast.

Other modules probably call `MenuItemCheckbox` the same way. I'll search the solution for `topItemClicked` and make sure nothing still uses the old name. A test should pin down behaviour, not just the build. Checking the last individual type or status box should tick "All". Unchecking one should clear "All". Toggling "All" should drive the individual boxes, and the resulting filter lists should come out the same as before.